The NNTP group item has a description property that is never filled in with real data, and the command connection exposes the current group, which callers should not rely on. Both should go so the public surface matches what the client actually supports.

NntpGroupItem carries a description field that the constructor always sets to string.Empty, with a public Description getter and setter. Nothing here fills it from server data, so callers probably see an empty string that looks meaningful but isn't. NntpCommandConnection also has a public read-only CurrentGroup property that hands out its internal currentGroup. Keeping either one promises behaviour the class does not deliver. I'll remove the description field, its constructor initialization and the Description property, and drop the CurrentGroup accessor but leave the currentGroup field in place for internal use.

Populating Description properly would mean new protocol handling, which is beyond what's needed now. Any code in the project that reads Description or CurrentGroup will stop compiling, so I still need to check for those uses and update them. A build across the solution is the main check. A test should confirm that NntpGroupItem still keeps the name and allowPost values it is constructed with.